When the application exports a map image, the world file saved beside it is unreadable by GIS tools on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Pixel sizes and corner coordinates come out as "0,00012" rather than "0.00012", so the image ends up misplaced or fails to georeference. The world file should always use a period as the decimal separator, for both lat/long and UTM exports, whatever the user's Windows culture, so exported maps load correctly everywhere.

The world file is built in a StringBuilder, worldFile, one value per line: pixel width, two rotation terms written as the literal "0", negative pixel height, and the x and y of the centre of the top-left pixel. In the lat/long branch these come from longDiff, latDiff, LeftLongReal and TopLat. In the UTM branch they come from pixelSize and bounds. Every numeric value goes through a plain ToString(), which formats with the current thread culture. On a comma-decimal locale this gives comma decimals, and it may also use culture-specific signs. The world file format expects period decimals, so the file is wrong on those systems.

The fix is to pass CultureInfo.InvariantCulture to each of those ToString calls, which means adding a using for System.Globalization. I could instead switch the thread culture around this block. That changes global state for a local formatting concern, and it would also affect the save dialog and anything else running there, so explicit invariant formatting is cleaner. The literal "0" lines need no change. I keep the default format specifier, so precision stays as it is today and only the separators change. Any other place that writes or reads coordinates as text, for example a world file parser or coordinate text boxes, probably needs the same review, but that is separate.

A test should run the export with the current culture set to something like de-DE. It should check that all six lines parse with InvariantCulture and that none contains a comma, in both the lat/long and the UTM branch. Negative values, such as the height line or western longitudes, should keep a plain leading minus sign.